The ranking form screen keeps the player's e-mail in a field called _passwordField, and a doc comment on the email property points this out because the name is misleading. Anyone reading or maintaining the form is led to think a password is being collected. The field should be named for what it holds, so the code reads correctly and that explanatory comment is no longer needed.

RankingFormScreen builds a second input under the username field, at x 331 and y 310 with width 266, and the public email getter returns that input's text. The input is stored as _passwordField. A summary comment on email exists only to explain that the e-mail comes from a field with a password-like name, and it says that field is set up as a plain Username-type input. The behaviour is fine. The name is what is wrong, and the comment is a workaround for it. I am renaming the member to _emailField and dropping the comment, because once the name is accurate the comment has nothing left to explain. The other choice would be to keep the name and improve the comment, but that leaves every use site misleading. Nothing in the setup suggests a password input: the type is TextFieldType.INPUT and I set no masking.

The rename touches the declaration, the construction and property block in the constructor, the AddChild call, and the email getter. Position, width, colours, type and child order all stay the same. The member is protected, so any subclass that refers to _passwordField would break. I should search the project for that name, though I expect nothing else uses it. The public email property keeps its name and behaviour, so callers are unaffected. A test, if I add one, only needs to check that text typed into the second field comes back from email.